UpdateEmailSignature is supposed to be callable only by the management portal and the service tester, and its own doc comment says so. Today it is gated on a single catch-all client type that is listed twice, so the intended callers are not the ones named and the doc comment is wrong. The access list should name exactly those two client types.

Right now UpdateEmailSignature carries two ServiceAccess attributes, and both name UnifiedSignatureServiceClientType.UnifiedSignatureOther. That duplicate grants access to one vague client type, while the summary above the method says two client types are listed. The list probably came from copy-paste. The fix is to make the attributes match the intent: one attribute for UnifiedSignatureManagementPortal and one for UnifiedSignatureServiceTester. I keep the stacked-attribute style the rest of the service already uses rather than inventing a combined form. The same duplicate-UnifiedSignatureOther pattern sits on the client-approval and configure/unconfigure operations, so those get the same portal-plus-tester pair in the same pass.

This is an access change. A client that connects as UnifiedSignatureOther will probably be refused once the change lands, so I still need to check whether any real caller depends on that type. A test should check two things: the portal and the tester both pass the attribute check for UpdateEmailSignature, and an UnifiedSignatureOther client gets the failure response, with no exception escaping the method.